The serial protocol code passes bare numbers everywhere it sends or waits for the controller's handshake bytes: 22 (sometimes written 0x16) as the sync byte after each command, and 6 and 5 as the acknowledge and closing codes. A reader cannot tell what these values mean without a protocol sheet, and the same value appears in several spellings and casts across files. The handshake bytes should be named consistently in every communication file. What goes over the line must stay byte for byte the same, because the controller firmware depends on it.

Most command routines in this class follow one pattern. It calls SendBef with the command number and 22, then sends its payload bytes or ints. It then calls WaitCode with 6, and only when that succeeds, WaitCode with 5. The read routines that switch on myReceivedByte also wait for 5 before finishing. The numbers are written as (byte)6 and (byte)5 in this file. In another file they appear as plain 6 and 5, and 22 shows up as 0x16 there. Comments such as "Code 6 is waited for first; 5 is only awaited when 6 arrived" explain the ordering, but not what the bytes are.

These values are the ASCII control characters SYN (0x16), ACK (0x06) and ENQ (0x05). That is the natural vocabulary for this handshake. So I want named constants SYN, ACK and ENQ that sit where every communication class can use them unqualified, probably next to SendBef and WaitCode in the shared base. The call sites then read SendBef(240, SYN, ...), WaitCode(ACK, ...) and WaitCode(ENQ, ...). I could add wrapper methods such as WaitAck and WaitEnq. But those would hide the byte that is being awaited, and they would change the shape of calls that several other files share. A plain constant keeps each call where it is and only gives the literal a name.

The constants need the right type. WaitCode is called both with (byte)6 and with a bare int literal, so it probably takes a byte. A const byte works at both kinds of call site. I need to check the SendBef signature for the second parameter in the same way, so that no overload changes and no silent widening picks a different method. The values must be exactly 22, 6 and 5. A typo here would not be a compile error; it would be a timeout against the controller.

The behaviour has to stay identical everywhere, and the error flow must not move. In the EEPROM version read, the closing WaitCode writes into myReceivedByte rather than ErrorCode, so that a read error is not overwritten. That keeps working; only the first argument gets a name. Two of the heating routines in another file save the first error in Fehler and still await the closing code. Only the literals change there, and the sequencing stays as it is.

I am keeping the scope to the SendBef and WaitCode arguments. There are other literals nearby: the switch labels "case 6:" on myReceivedByte, and the explicit SendByte((byte)6) before the closing wait in the EEPROM read. They touch the same protocol values, but they are a received status and an outgoing ack rather than awaited codes. I would rather look at them separately than widen this change. The comments that speak of "code 6" and "byte 5" still read correctly, though they could later mention the names. The other communication files need the same replacement at every SendBef and WaitCode call, including the 0x16 spellings, so that no variant is missed.

A test should pin the wire format. With a fake port that records the outgoing bytes and replays scripted input, a command such as the 240 table upload or the 195 EEPROM write should emit the command byte and then 0x16. It should also complete only when 0x06 and then 0x05 are fed back. A small assertion that SYN, ACK and ENQ equal 0x16, 0x06 and 0x05 guards against anyone changing the values later.